When the friends list is refreshed, only the stored list changes; the friends tab does not follow. Friends who are gone stay shown, new or changed friends never appear or update, and the order is not by trophies. After every refresh the tab should match the server, highest trophies first.

Today the ListFriends callback clears userFriends and refills it straight from the deserialized XML. Nothing tells the UI, so the friends tab keeps whatever cells it built earlier. That includes friends the server no longer returns. The order is whatever the server sends, not ranked by FriendTrophy.

I'll deserialize into a local list first and sort it by FriendTrophy, highest first. Before replacing userFriends, I can compare it with the new list by FriendUserId. For each friend missing from the new list, I call MessageManager's removeFriendDelegate. After replacing the list, I call newFriendDelegate for every friend, in sorted order. The tab can then add or update each cell and reopen the chat it shows. Both delegates may be null, for example when no tab is open, so I check each one before calling it.

Doing the diff here, rather than rebuilding the whole tab, keeps the open chat. It also lets the tab reuse its existing cells. The cell prefab probably needs a default friendModel so that updates on a new cell work. A test should check three things after a refresh: removed friends lose their cells, new friends get cells, and the cells are in trophy order.